The indicator code is cluttered with redundant casts on values that already have the needed type. Examples are the results of the moving-average factory, the series passed to SetSource, and parameters built by the parameter factories. These casts hide intent and add noise. Clean them up across the indicators, with no change in behaviour.

In this indicator, OnConfigChanged and the calculation path both cast the result of MovingAverageFactory.Create to MovingAverageBase before assigning it to _state.Average. The calculation path also passes sds as ISeriesDataAccess into SetSource. If the factory's return type already fits _state.Average, and sds already fits SetSource, these casts do nothing. Also, "as" would quietly produce null instead of failing on a mismatch. I drop them so the assignments and the call read plainly. The same cleanup applies in the other indicators: moving-average creation, parameter factories, SetSource calls, and period IDs passed to AppendValue.

I keep the existing logic as it is. The average is recreated only when it is null or its Type differs from maType, and the fallback to a Simple average stays. Periods and shift are still parsed from parameters. The compiler is the real check here. If any cast was doing real conversion or choosing an overload, the build fails or a different overload is picked, so I need to confirm the SetSource overloads still resolve the same way. Existing indicator tests should give identical output.